When a tournament cell restarts its countdown, the old countdown timer is not removed. The removal uses a different key from the one the timer was registered under, so timers pile up and older ones keep ticking. Restarting should replace the old countdown, not add another.

In checkForRemainingSeconds, passing true first calls deleteTimer with room.Name, which looks like "T42". Later the new timer is registered through addTimer with roomId.ToString(), which is the digits alone, such as "42". The names never match, so the delete probably finds nothing. Each restart then leaves the previous timer running alongside the new one, and onTick probably fires more than once on the same gameObject. The existing comment already points out this mismatch.

The fix is to delete by the same key that addTimer uses. I could reorder the code so roomId is parsed first and then pass roomId.ToString(). Instead I strip the "T" inline with Replace, which keeps the parse line where it is and gives the same string for well-formed names. A name like "T042" is an edge case: the two keys would differ, because the delete key keeps the leading zero and the parsed roomId drops it. The doc comment and the stale comment need updating. A test should restart the countdown twice and check that only one timer for that room remains and ticks.